When a stored-value redeem fails, for example on a card that was never issued or for more than the card's balance, the operator should see the module's own error text in the shell. Today only successful payments are covered, so these refusals can go unnoticed.

The stored-value tests here only check the happy path: they assert on the posted JSON ("Due": 0.00, "Payment": 12.25). Nothing checks what reaches the printed output when the module refuses a request. Whether the reason text surfaces probably depends on how the shell reports a failing function call, and that still needs a look alongside the other files changing with this. I want the text to surface in the "? Request Error:" line rather than be swallowed, so the operator learns why the tender did not go through.

I'll drive both failures through one ShellSession.Run. First I redeem 5.00 from card 999, which was never issued. Then I issue 5000123 with 2.00 and redeem 5.00 from it. The test should pin the exact messages "Card 999 is not issued" and "Balance 2.00 is less than 5.00". The coupon test expects the exception type name in its line, so I'll match each module's text exactly, not assume one format.